The vote UI tests miss several behaviours users rely on. The item test only counts grid rows after an item is added, so it cannot tell whether the grid shows the right name or refreshes after an edit. The direct-vote test never tries a negative count, so nothing checks that it is rejected. The SMS test never sends to a target group with no reachable phone numbers. I want the tests to cover these cases: the grid shows the saved and the edited item names, a negative count is refused, and an empty target group gets a clear message.

The item scenario adds a third item, "기권", checks the database row, and then asserts only that `flexItem` has four rows. That count would still pass if the grid showed stale or wrong text. After `btnItemModify`, the test checks only the database for "무효", so a grid that never reloads after an edit would go unnoticed. I will replace the row count with a check that row 3's `ItemName` cell reads "기권". After the modify step I will fetch `flexItem` again through `Ui.Get` and assert that row 3 now reads "무효". Checking the cell by column name ties the test to what the user actually sees. A row count does not. The later check for item 1 still reading "찬성" stays as it is.

The direct-vote scenario sets `DirectCnt` on row 1 to 4, which is expected to fail with "대상세대를 넘습니다", and then to 3, which saves. Nothing probes the lower bound. I will add an earlier step that sets -1 and clicks `btnSave`, and expect a message containing "0 이상이어야". That adds one more dialog, so the handler list grows by one `Ui.Ok` and the message indexes shift: the negative case at msgs[1], the over-limit case at msgs[2], the success at msgs[3]. The final checks stay the same: the stored `DirectCnt` of 3 and the "100% (5 / 5)" label. This does not prove that the two rejected saves leave nothing behind, because the last value would overwrite them in the database anyway.

The SMS scenario is the subtle one. It has one voter at 102-101, created with a trailing 1 that probably marks them as having voted, and thirty more voters without that flag. It first sends an empty message to get "전송할 내용을 입력하세요". Then it picks `cmbTarget` index 1 and sends to thirty people. I want a case where the chosen group yields nobody to message. Index 2 probably selects the group the 102-101 voter falls into. To make that group produce no recipients, I will create that voter with an empty phone number instead of "010-2222-0001". After the empty-content send, the test will type the message, select index 2, press send, and expect "전송할 대상이 없습니다".

Removing that phone number should not disturb the rest of the test. The thirty-recipient count and the first stored `RecvNo` of "01022220102" both come from the other voters, so they should hold. I still need to check what index 2 really selects. If it turns out to be a broader group such as everyone, the empty-target message would not appear and the setup would need rethinking.

Because the index-2 send should stop before asking for confirmation, only one extra `Ui.Ok` goes into the handler sequence, ahead of the `Ui.Yes`. The index-1 send's confirmation moves from msgs[1] to msgs[2] and its completion message to msgs[3]. I re-select index 1 after the empty-target attempt so the successful send does not depend on combo state left over from the earlier step. Typing the message again is harmless.

What the tests should pin down overall: grid cells reflect both an insert and an edit; a negative direct count is refused before the over-limit check; and a send to a target group without usable numbers is stopped with a message and no confirmation prompt. The exact count of thirty rows in `tb_mng_SMSSend` also confirms that the aborted send queued nothing. No production code changes here. If any new assertion fails, that points to a real behaviour gap to fix in the forms.